In the Smacker decoder, some local variables have names that say nothing about what they hold. One is a three-byte value read per audio track in the header loop. The others are the two sub-trees read before the main tree is decoded. This makes the header and tree-decoding logic hard to follow and check against the format. Readers want names that reflect what each value means, with no change in behaviour.

In the header loop over 7 entries, the code builds a 24-bit value from three bytes into a variable called `a`. It then skips a fourth byte and sets `_audioIndexes[i]` to `i` when the value is above zero, otherwise to -1. That value acts as the per-track audio rate, where zero means no track, so I'm renaming it `audioRate`. In the big-tree reading routine, `ctx1` and `ctx2` are two `SmkTree` instances. Each one is either decoded or marked absent, and both are then passed to `tree.Decode` along with the low, high and last offsets. Their position alongside `loOff` and `hiOff` suggests they are the low-byte and high-byte trees, so `loTree` and `hiTree` fit, and they read consistently with the offset names.

This is a pure rename of locals. The byte reads, shifts, the `> 0` check, the `ReadBool` calls and the argument order to `Decode` all stay exactly as they are. I could add comments instead, but names carry the meaning wherever the variable is used, and comments can drift. All the variables are method-local, so nothing else in the project has to change. The existing tests should pass as-is. If any test covers this code, it is a decode of a sample file checking identical frames and audio indexes, and no new test is needed.